On 64-bit, the settings dialog keeps the owner's alternate-gauge and application-parent window handles as 32-bit integers. Converting them can overflow or cut the handle, and the dialog then cannot hand the real parent window back when it closes. Opening and closing the dialog from the tray must leave the owner pointing at its original window again.

When the dialog starts, it saves `m_pLSOwner->hWndAltGauge` and `m_pLSOwner->hWndAppParent` with `IntPtr.ToInt32()` and then puts its own `Handle` in their place. In a 64-bit process, `ToInt32` throws if the value does not fit in 32 bits. Even when it fits, keeping a handle as an int makes the later restore depend on that width. The fix is to keep the handles in their native pointer form, `HWND__*` from `ToPointer()`, rather than widening the int to a long. The owner struct already treats them as pointer-sized, and a raw `HWND__*` matches what the native-style helpers expect. For the same reason, the no-window argument to `Module1.DoExecuteLSInternetLink` becomes `null` instead of `0`.

This only compiles once `m_hWndOldAltGauge` and `m_hWndParent` are declared as `HWND__*`. The place where they are written back on close probably has to wrap them in `new IntPtr(...)`, and that still needs a look. `DoExecuteLSInternetLink` also has to take a pointer parameter. A test should open the dialog from the tray, check that `hWndAppParent` equals the dialog's handle, close it, and check that `hWndAppParent` is the tray's handle again.